The fluid type lookups match the given number against the wrong field of each fluid type entry. The name lookup returns the long fluid name instead of the short type code. Lookups should key on the fluid's liquid index and return its type code, so the right fluid shows for a stored value.

Both helpers run a LINQ query over FluidsTypeList. Each one filters on PARAMETER_SEQUENCE == p. The first returns FLUID_NAME trimmed, and the second returns PARAMETER_SEQUENCE. Any exception is swallowed and the method falls back to its default. The value p that callers pass is probably the liquid index, ILIQ, not a sequence number. If so, the filter hits the wrong entry or none at all, and the string shown is the descriptive name rather than the code people expect. I'll switch both filters to ILIQ. The string helper will return FLUID_TYPE_CODE.Trim(), and the numeric one will return ILIQ.

A null FLUID_TYPE_CODE still throws inside the try and ends in the empty-string fallback, as the comment says. I need to check that XML_T_FLUID_TYPE exposes ILIQ and FLUID_TYPE_CODE, and that the types compare cleanly with p. Callers, or reverse lookups elsewhere, that still assume PARAMETER_SEQUENCE probably need the same update. A test should load a list where ILIQ and PARAMETER_SEQUENCE differ. It should then check that both helpers find the entry by ILIQ, and that the string helper returns the trimmed code rather than the name.